The R50760 report needs each customer's comparison sums from the comparison dataset, and right now a customer comes through the factory without them. For each customer, the figures should be taken from the unit with the same number and type in that dataset. If there is no comparison dataset, or no matching unit, the sums should stay empty. This matters because the comparison-check step skips any borrower whose comparison sums are null.

Right now the factory maps a KundeEinheit to KreditnehmerReportModel with Mapper.Map, and SummenVergleichsPrüfung is probably never set. The comparison-check code returns early when SummenVergleichsPrüfung is null, so without that value none of a customer's comparison figures or derived unsecured sums get computed. I'm adding a private helper that first does the normal mapping. Then, when a comparison KapDaten is passed in, it looks up the Kreditnehmer with the same KreditnehmerNr and KreditnehmerArt and copies its Summen across. I match on both the number and the type because a number by itself could hit a unit of a different kind. The query includes Summen so the lookup does not lazy-load them. When there is no comparison dataset, or no match, I leave the field null on purpose, so the existing skip applies.

The arbeit parameter is currently unused. Callers still need to be wired up to use this helper. A test should check three cases. With a matching unit, the sums are the comparison unit's. A unit with the same number but a different type does not match. A null comparison dataset leaves the field null.